The 7 mm tube button on the Dimensioning tab only works when its picture file sits under main.Path. Where no pictures are present, such as the test runner's shadow copy, the click fails. The button should set the tube dimension without this file-location setup.

Today the layout test assigns Global.obbeVik.main.Path to AppDomain.CurrentDomain.BaseDirectory before clicking f.rb0700LDim. The comment explains why: the handler loads its picture from main.Path, and the shadow copy used by the test runner holds no pictures, while the output folder does. So the handler is tied to the picture files being on disk next to a process-wide path. A test that wants to check TubeDim must first change global state that other tests may also read. I want to fix that in the handler's picture loading, so the handler no longer needs the files beside main.Path, rather than keep patching the path in each test. How to do that still needs a look at the handler and how the other tube buttons load their pictures. They probably share the same pattern and need the same treatment.

Once the handler no longer depends on main.Path, the test drops the path assignment and its long comment and keeps a short note that the button reaches its handler. It still clicks rb0700LDim and asserts, through reflection on the non-public instance field TubeDim, that the value is "07". That pins down that the click works with no path setup, and it also guards against the picture dependency coming back.